In the map03 sequencer puzzle, stepping on the start button, off, and back on before the start delay ends makes the sequence start more than once. The rows play doubled or out of step, and the answer is checked twice, so the wrong-answer event can fire repeatedly. Whatever the player does on the button during the wait, a press should give one playthrough, with the five rows one beat apart, and one answer check. The tests should cover this so it stays fixed. Footsteps have a related cost: each step creates a new sound event when one would do.

Today `ButtonPressStartSequence` schedules `StartMethodAfter(interval)` on every new player contact. In `SequencerX5Manager.PlaySequenceCounter`, `isPlaying` is only set to true after `WaitForSeconds(timeBeforeStart)`. The existing comment admits that any start call during that delay can launch a second counter. Two contacts inside the wait therefore give two overlapping counters. Each one plays the rows and probably checks the answer, which matches the doubled playback.

I could debounce the button so it never schedules a second start while one is pending. But the sequencer owns the "is a sequence running" state, and guarding it there covers every caller. So I'm moving `isPlaying = true` ahead of the wait, and I'll change the button's comment to say the sequencer ignores starts while it plays. Two things still need a look: that whatever checks `isPlaying` before starting the counter really bails out, and that `isPlaying` is cleared when the counter finishes. If it isn't cleared, the puzzle would lock after one try. The footstep fix in `PlayerMovement` follows the same idea: it creates one instance in `Start` and reuses it for every step. `PlayerTests` then asserts there is a single footstep instance and checks its start count and its last parameters.

In the puzzle test, the player steps on at y 1.21, moves away to z -20, and steps back on, all inside the wait. I'll look up the five row instances (seq01A–seq05A) and step frame by frame at 1/60 s for 4 seconds. Each time the summed start count rises, I record a timestamp. The test asserts exactly five starts, gaps of 0.5 s at one-decimal precision, and one wrong one-shot with zero correct ones. That only works if each row sound reuses a single instance, which probably needs checking. I'm also nudging the cube x positions in the BoolCombiner test. My guess is this keeps the stacked cube from sitting exactly on the one below, but the effect needs confirming.